The AU400 interface does not store what the analyser actually sends. At startup it saves a built-in sample result, and each received batch is parsed from that fixed sample instead of the incoming data. Results must come from the analyser's real frames, or patients get wrong values.

Today the constructor calls Insert("") before the port is even opened, so the hard-coded sample result block is processed and saved at every start. Inside Insert, the received Data is overwritten with xData.ToString(), the fixed block of sample frames, so whatever the port delivered is discarded. There is a third fault in the per-line loop. Data is already converted from hex to ASCII, and then tempData is made by converting Data again. That second decode runs on text that is no longer hex, so tempData is probably garbled.

I will drop the startup Insert call. I will also stop overwriting Data, so the existing DB/DE stripping and the splitting on "03" work on the real input. tempData will simply take the once-decoded Data. The xData building can stay for now, since it no longer affects anything. The sibling AU400_Polo class has the same startup call and overwrite, and it gets the same fix. A test should send a DB, D-frame, DE batch over the port and check that the stored readings match the frame that was sent. It should also check that nothing is recorded at startup.